The map editor scene that is built in code is missing some behaviour that the game's editor relies on. BPM ticks are not hidden when they scroll off screen. Notes have no per-note canvas and no visibility culling. A right-click on a note does not open its menu. The note menu does not appear at the expected height. The editor should match what players expect from the real editor.

MapEditorScene builds the BPM tick prefab with only a SpriteRenderer and ChangeUiColor. NotePrefab builds a note with a kinematic Rigidbody2D, KeyAnimations, KeyEditor, and a button that calls ToggleMenu only through its normal onClick. The note menu panel has no component that positions it when it opens. As a result, offscreen ticks and notes are never culled, right-click does nothing, and the menu sits wherever the panel defaults. The player scene's note prefab is getting a Canvas and VisibilityController at the same time. I want the editor note to be consistent with that, but the editor uses the OldVisibilityController variant. I'm probably doing that because the editor's culling logic differs, and I should confirm it works with notes that get moved.

I'll add OffscreenVis to the BPM tick. On the note I'll add a Canvas and OldVisibilityController. I'll bind UiOnClick's rightClickEvent on the note button to the same KeyEditor.ToggleMenu, so left-click and right-click behave the same. The menu gets OnEnablePos with posY of 1.5 so it sits above the note each time it opens. A Canvas on a note that is built with no parent, outside the UI hierarchy, may change sorting, so that needs a look. Tests should check that these components exist on the prefabs, that right-clicking the note button toggles the menu, and that the menu's y position is 1.5 once enabled.